Many source files in the framing extensions import namespaces they never use, including this dimensions file. The clutter hides what each file really depends on, creates false coupling to modules such as colour/texture, selection and primitives, and makes moving or retiring those modules harder than it should be. The using directives should list only namespaces the file actually needs, and behaviour must stay unchanged.

This dimensions file imports a number of namespaces that nothing in it seems to use: ZenveFen.ColorsTextures, the BuiltInParametersUtils and Selection helpers under Revit.Extentions.Common, the Primitives, Primitives.Base and Storage namespaces under FramingExtensions4D.Classes, and Classes.Drawings.DataClasses near the Autodesk import. None of these change what the code does. They only suggest dependencies that do not exist, and they make it harder to see which modules the dimension logic really relies on. Several other files in the same project carry the same kind of leftover imports, so I am cleaning them up together.

I will delete only those directives and leave the rest of the file untouched, since a formatting pass or rewrapping would bury the real change. The risk is that one of these namespaces still supplies something the code needs: an extension method, a type found only through that import, or a name that breaks a tie between two types with the same name. System.Drawing and Autodesk.Revit.DB both stay, so any ambiguous names still need to resolve the same way. There is no runtime behaviour to test. The proof is that the project still builds cleanly with no new errors or ambiguity warnings, and that the existing dimension tests still pass.